Several data classes leave their collection properties null until someone assigns them. Code that adds to or iterates, say, DiscountCodes or ConfiguratorPreferences on a fresh object fails with a null reference. New objects should start with empty collections so callers can use them directly.

Right now DiscountCodes and ConfiguratorPreferences are plain auto-properties with no initializer, so a freshly constructed object holds null in both. Any caller that adds an entry or loops over them before something else fills them has to null-check first. Elsewhere a few properties, such as ClientIDs on the grouping class, already start as an empty list. I'll give these two auto-property initializers, a new DiscountCodeList and a new List of clsPreferences, and do the same across the related classes: workflow lists, filter rule ID lists, installation ranges, template options, SQL parameters and profile associations. Leaving CustomerListPriceCodes as is keeps this limited to the members being fixed.

Serialization needs a look. If XmlSerializer or ModelData.FromXml fills a collection in place, it will now add to the empty instance rather than create one, which should be harmless. Code that checks for null to mean "not loaded" would change meaning, so those checks probably need reviewing. A test should construct each class and assert these properties are non-null and empty. It should also confirm a serialize/deserialize round trip keeps the contents.